The friendship progress bar always shows an empty bar until the player reaches the next level. Then it jumps to full width. It should instead grow in proportion to the current friendship XP against the XP needed for the next level, so players can see their progress.

In FriendshipDisplay, m_barCurrent's width comes from the friendship's ItemValue divided by nextLevelXP, scaled into the 66 - 2 range, plus a 2-pixel minimum. Both operands are ints, so the division truncates. Any value below nextLevelXP gives 0, and the bar sits at its minimum width of 2 until the value reaches the threshold. The fix is to force floating-point math before the division. I multiply by 1f in front, which keeps the rest of the expression unchanged. Casting only the result would not help, because the truncation has already happened by then.

The null-friendship branch still passes 0, so it yields the minimum width. I'm assuming nextLevelXP is never zero, since the original integer division would already have thrown on zero. A test should check that half of nextLevelXP gives a width of roughly 34, and that zero XP gives 2.